The Excel exporter no longer builds against the updated SharpCells engine: the built-in number-format table it uses to look up a format's index has a new shape. Built-in formats must still map to their standard index, so exported cells keep their built-in formats and custom ones stay custom.

Today `TryGetBuiltInNumberFormatIndex` reads `NumberFormatTable.numberFormats` as an array and uses `Array.IndexOf`, so the array position is the format id. The engine now exposes `NumberFormatTable.builtIn` instead. I am treating it as a dictionary keyed by format id with the format string as the value. The same engine update forces other call sites to move too, such as `Limits`, `SerializationManager`, `WriteAccess`, the `BorderLineStyle` name clash and the error-message resources. Reading the id from the dictionary key is probably better than relying on position anyway, because built-in ids need not be contiguous.

I find the key with `FirstOrDefault` on the value. That returns a default pair with key 0 when nothing matches, so I decide success with `ContainsValue` rather than with the index. Callers must therefore trust the bool and not the out value. If two ids share a string, the first one in enumeration order wins. The file needs `System.Linq` in scope, which I still have to check. A test should assert that a known built-in format string returns true with its expected id, and that a custom format string returns false.